When a RecebimentoColeta request fails before or during the call to the Bionexo web service, the quotation stays at status 3. One case is a company that has no Bionexo account. A quotation stuck at 3 cannot be fetched again. A failed fetch should end at status 7, the way a failed import already does, so the quotation can be retried. The original error should still reach the caller.

Right now the method sets the quotation to "3" through statusService.AtualizaByPdc before it does anything else. It then gets the URL from iniBionexoService.GetUrlWs, builds the parameter string (LAYOUT, then ID if one is given, then ISO=1) and calls sendReceiveService.ReceiveFromWs. If anything after the status update throws, the exception leaves with nothing resetting the status, and the row stays at 3. A company with no account is one such case, and it probably fails before the call is ever made. Failures inside the import already move the quotation to 7, but this earlier path does not.

I'll wrap everything after the "3" update in a try. On any exception the catch sets the status to "7" and rethrows. Rethrowing keeps the response the caller sees unchanged, which the test expects to be BadRequest. I'd rather do this than check each error point separately, because the URL lookup, the company lookup and the HTTP call can all throw. If id is empty, the update probably does nothing, just as the "3" update does. A test should post with idEmpresa=XX for a fresh quotation and then assert BadRequest and COP_BIONEXO_STATUS of 7.